When a user has no stations assigned, or the station list has empty slots between commas, the work-order query filtered by user ID matches every work order. Users with no stations should see no work orders, and empty entries should never widen the filter.

Right now the station string from `TelnoDex.FlowMethod.GetUserStationByUserID` has its outer commas trimmed and is then split on commas. An empty result, or doubled commas inside the string, gives empty array elements. Each element becomes ` T.处理站点 like '%<station>%' `, so an empty one turns into `like '%%'`. That matches any non-null 处理站点, and because the conditions are OR-joined, one such term makes the whole filter match almost every row. So a user with no stations sees nearly everything. That is the opposite of what should happen.

I split with `StringSplitOptions.RemoveEmptyEntries` so blank entries never become conditions. If nothing is left, I add ` 1=0 ` so the OR group still forms valid SQL and returns no rows. This keeps the join and the code after it unchanged. Skipping the filter would be wrong: for this case it would also return everything. Tests should check that a user with no stations gets no work orders, and that a list like ",A,,B," builds exactly two LIKE conditions.